The synchronous convenience methods in the generated API clients take an `operationIndex` argument, but that value never reaches the request. Service location lookups, the list call and its count call all ignore it, and so do the matching calls in the other API classes. Whatever index a caller passes, the request is built as if it were the default. Callers should be able to rely on the `operationIndex` they pass to the body-only methods being honored exactly as it is when they call the WithHttpInfo form directly.

Each blocking method, such as `GetServiceLocationsByIdInfo`, `GetServiceLocationsInfo` and `GetServiceLocationsInfoCount`, exists to unwrap `Data` from its WithHttpInfo counterpart. The counts signature takes `int operationIndex = 0`, and the other wrappers appear to take it too. The trouble is that each wrapper forwards clientId, the condition strings, orderBy, fields and the paging values, plus id in the by-id wrapper, but leaves `operationIndex` out. The callee then falls back to its own default, so any non-default index a caller supplies is dropped without any sign. The code compiles only because the WithHttpInfo overload probably declares the same optional parameter.

The fix is to pass `operationIndex` as the final argument in each delegating call. It would be wrong to remove the parameter from the wrappers or to make the WithHttpInfo methods ignore it. Either would break the public surface and throw away whatever the client does with the index. I'll check that the argument order lines up with the WithHttpInfo signatures, with `operationIndex` last after `pageId`, so no value ends up in the wrong slot. The same omission shows up in the finance GL account mapped types, system in/out types, system locales, company countries and procurement on-hand serial number clients, and probably in others. I should search every generated API class for WithHttpInfo calls that lack the trailing argument. The async wrappers may have the same gap and still need a look.

A test should call a blocking wrapper with a non-zero `operationIndex` and assert that the WithHttpInfo path, or the request options it builds, sees that same index. A second test should check that the default of 0 still behaves as it did before.